In the card reveal loop of ShopPackWindowUI, the random local named `id` is actually a position in the chest list. It sits right beside lookups keyed by the real item id, `tempChestData.itemId`, so readers can confuse the two. It should be named so its role is obvious, with behavior unchanged.

For each card position, the loop picks a random integer in the range from 0 up to, but not including, `tempListChestData.Count`. It reads the `ChestData` at that position and later calls `RemoveAt` with the same number, so no chest is picked twice. The variable holding that number is called `id`. A few lines down, the partner table and `itemTable` are looked up through `dicTableData[tempChestData.itemId]`. That makes it easy to read `id` as an item or partner identifier and mix the two up. That kind of confusion is how someone might later pass it to a dictionary by mistake.

I'll rename it to `index` in all three places: the declaration, the list read, and `RemoveAt`. Nothing else uses it. This is purely a rename, so the random range, the removal, and the empty-list behavior all stay exactly as they are. A test only needs to confirm that the cards still come out distinct and that the chest list shrinks by one per card.